The Projector extension saves its devices, dashboards and discovery settings, but does not restore them when the host hands the stored configuration back at startup. After a restart, saved Chromecast devices and dashboards are missing. A crash inside the extension also leaves no record in its log. Saved configuration should come back on restart, and unhandled exceptions should be written to the log.

Right now the extension class only has `Load(Models.Load.Root config)`, which queues the root in `m_LoadQ` for Initialise to apply. Nothing connects that to the host's load path, so the entries the host gives back are never read. `Save` writes Core's `[DataMember]`s, and `Models.Load.Root` with its `Item<T>` wrappers (`ChromecastDevices`, `Apps`, `Discovery`) mirrors that shape. So the simplest way in is to override `Load(KeyValuesJson[] config)`. It will deserialize each entry's `Values` with Newtonsoft into a Root and pass it to the existing typed `Load`. That keeps the queue-then-Initialise ordering, so no model is applied before Core is ready. I'd rather not build a second loader that reads fields directly.

I'll also override `OnUnhandledException` to append `args.ExceptionObject.ToString()` through `Core.Instance.LogAppendLine`. Some imports in this file look unused and can go. I should still check whether a null or empty `Values` in an entry should be skipped. A test should save, feed the output back through Load, initialise, and check that the devices and dashboards are back.